In GetParameters, the counter that tracks where the next argument goes in the methodParams array is called `num`. The name says nothing about its role, so the flattening of List<object> arguments into method parameters is harder to follow than it needs to be. The counter should get a clear name, and behaviour must not change.

GetParameters creates an object array of size MethodParamsCount. It then walks the incoming parameters. A value whose runtime type is not exactly List<object> goes into the next slot. A List<object> is expanded, and each of its elements takes a slot in turn. One counter, `num`, is post-incremented at both writes, so it is really the write position in methodParams. The name hides that, and a reader has to work out that the two branches share one cursor.

I am renaming it to `index` at its declaration and at both increments. That is the whole change. The logic stays as it is, including the exact type check against List<object>, so derived list types or other enumerables are still stored as single values. It also still assumes the flattened count fits MethodParamsCount. No caller is affected. Any existing tests for mixed plain and list arguments should pass unchanged.